In the setup code that builds the audio object, the local variable names are misleading. The GameObject is called `sounds`, and the `Sounds` component on it is called `player`. Each local should be named for what it holds so the setup code reads clearly and is easier to maintain.

Right now the setup creates a GameObject named "Sounds" and stores it in a local called `sounds`. It adds an AudioSource to it. It then stores the added `Sounds` component in a local called `player` and fills that component's `clips` and `music` fields. The name `player` suggests a player entity, and `sounds` is easy to mix up with the component type. That makes the block confusing to read, even though nothing is broken.

I'll rename the GameObject local to `audio` and the component local to `sounds`, so the component type and its variable match. The GameObject's string name stays "Sounds". The clip name list and the music clip assignment stay exactly the same. Both locals are probably only used inside this method, but I should still check for any later references to `player` or `sounds` in it before renaming. Behaviour doesn't change, so no new test is needed. The existing setup should still produce the same object with the same clips.